On a LoteMuestra entity that has never been through AcceptChanges, calling IsPropertyChanged or HasDataChanged throws a NullReferenceException. These dirty checks should answer instead, and treat a never-accepted record as changed. Then callers can check freshly created entities without special handling.

Right now both IsPropertyChanged and HasDataChanged compare entityData against _originalData with no null check. _originalData is only set by AcceptChanges, so on a new record the first comparison throws. The existing comments even document that throw as a precondition. That makes every caller guard against it. A record with no baseline has never been persisted or accepted, so "changed" is the sensible answer. I'll add an early return of true when _originalData is null at the top of both methods, and update the comments to describe that behaviour instead of the exception.

The same pattern is being applied across the other entity classes (ParteOF, LineaCheckList, AuditSchema and so on), so this keeps LoteMuestra consistent with them. In IsPropertyChanged, the guard goes before the switch, so every column, including IdMuestra and IdLote, returns true. Tests should pin down three things. A fresh entity reports true from both methods. After AcceptChanges with no edits, both report false. Editing one column afterwards makes only that column report changed.